The cancellation screen checks for existing payments before cancelling a CFDI 3.3 invoice. It compares the configured version against an enum member whose name is inconsistent with the ones used elsewhere. This check should use the same consistently named CFDI 3.3 member as the other screens, so the check keeps building and behaving the same everywhere.

In this file the guard before the payment lookup compares gGeneralConfig.CFDVersion against eCFDVersion.Version33 and requires ComprobanteInfo.Version to be "3.3". Other files compare the same setting against members spelled V3_3, v33, eCFDv33, CFDv33, CFDv40, VERSION_4_0, VERSION_4_0_Final and v2. So the enum is referenced under many unrelated names, and references like these probably no longer compile or no longer point at the intended value. These sibling screens are being moved to CFDI33, CFDI40 and CFDI22. I only switch this reference to CFDI33 and leave the rest of the condition alone: the "3.3" string check, the Total versus Saldo comparison, and the payment lookup all stay as they are.

I am not adding an alias member for the old name. That would keep the inconsistency the other files are removing. Whether any other reference to eCFDVersion still uses an old member name needs a project-wide search. A test should confirm that with CFDI33 configured and a 3.3 invoice whose Saldo differs from Total, the payment check still runs. With another configured version, it should be skipped.